BuildFurniture wishes never react when furniture is actually built. Unlike Relax, SitOnChair, Talk and ResearchTech wishes, they get no event hookup and only depend on CheckFulfillment polling. Building the requested furniture should fulfil the wish right away, the same way the event-driven types do.

In Init, the switch wires listeners for a few wish types: ResearchTech, for example, subscribes TechUnlocked to ResearchManager.Instance.onTechUnlocked. BuildFurniture falls into the default case, so it gets no listener and can only be fulfilled through CheckFulfillment polling. There is already a FurnitureIsBuilt method that takes a furniture name, and FurnitureFactory probably exposes an onFurnitureBuilt event carrying the built furniture object. So I add a BuildFurniture case that subscribes to that event and forwards furniture.furnitureName to FurnitureIsBuilt. I update the summary comment to list the new type too.

There is no singleton, so I reach the factory through GameObject.FindWithTag("WorldScripts").GetComponent<FurnitureFactory>(). If that object or component is missing, this throws, so I still need to check that it exists whenever a wish initializes. The lambda cannot be removed later with RemoveListener. I need to look at whether wishes ever unsubscribe, because a discarded wish would otherwise keep receiving events. A test should build the matching furniture and check that the wish becomes fulfilled, and build non-matching furniture and check that it does not.